The multi-recipe download target matching is too loose. A recipe built for model "ABC100" is offered as compatible with a device reporting "ABC1004", and firmware "V1.2" is treated as matching "V1.23". Operators can end up downloading recipes to equipment they were not made for. Matching should accept only exact model and firmware values, ignoring letter case.

Right now the compatibility check in MultiRecipeDownloadTargetItemViewModel accepts a model pair when the two strings are equal ignoring case, or when either one contains the other. It does this across every current and recipe candidate. Firmware uses the same three-way test. The containment arms cause the false positives: "ABC100" sits inside "ABC1004", and "V1.2" sits inside "V1.23". Adding separator checks or prefix rules would only move the problem somewhere else. The candidate lists already let a device declare more than one acceptable model name, so strict OrdinalIgnoreCase equality is enough. I keep the Any/Any loop over candidates, so a match between any pair still passes.

The early returns before each comparison, including the one that returns true just before the firmware check, stay as they are. I will also update the comments so they no longer claim the loose behaviour. Some devices may have relied on substring matching with decorated model strings, so that probably needs a look at real data. Tests should pin down these cases: "ABC100" vs "ABC1004" rejected in both directions, "abc100" vs "ABC100" accepted, "V1.2" vs "V1.23" rejected, and a match through a second candidate still accepted.